Showing or hiding an extended toolbar item does not reliably change the page's toolbar. An item with a position may land at the front instead of after lower-positioned items, and plain toolbar items mixed in can break the update. Toggled items should appear in the right order.

Right now, when an item becomes visible and has a Position, I walk `items` by casting every element to ExtendedToolbarItem. A plain ToolbarItem in the list makes that cast throw. The index also starts at 0, so an item whose position is not smaller than any existing one goes to the front instead of the end. Worse, every insert, add and remove goes to `items`, while the collection the page actually renders is `parent.ToolbarItems`. `items` is probably a separate collection, so those edits may never reach the toolbar.

I'll filter with OfType<ExtendedToolbarItem>() instead of casting. I'll default the index to `parent.ToolbarItems.Count` and take the match's index from `parent.ToolbarItems`. Insert, Add and Remove will all target `parent.ToolbarItems`. The Contains check stays on `items`, so I still need to confirm both collections hold the same elements. Otherwise IndexOf could return -1. Tests should check ordering by position, append-at-end, mixed item types, and removal.